The category list builders in the document-category controller use misleading variable names. The list called `rootCategories` actually holds every category except category 1, and the list of real top-level categories is called `unsortedCategories`, even though it is sorted. The same pattern repeats in the index, create and edit actions and their error paths. Anyone reading or changing this code can easily pick the wrong list. The names should say what each list holds, with no change to what the pages show. The menu controller's builders should be renamed in the same spirit.

Each action that fills a category dropdown does the same thing. It loads every DocCategory except DocCategoryId 1, ordered by Category. From that it picks the entries whose ParentDocCategoryId is 0 or null. It walks those top-level entries and, for each one, appends its direct children from the full list, prefixing them with "-- ". The index action also wraps roots in bold tags. Some places rename the tracked entity in place, and others add a fresh DocCategory carrying the id and the prefixed text.

The logic is fine. The problem is the names. The full list is called `rootCategories`, which is exactly what it is not. The filtered list of parents is called `unsortedCategories`, but the OrderBy sorts it right there. So the inner loop reads as "children drawn from the root categories", and the outer loop reads as "iterate the unsorted ones". Both readings are wrong. The comments already describe the intent correctly ("Top-level categories are those whose parent is 0 or null"), so the code contradicts its own documentation.

I'll rename the full list to `categories` and the parent list to `rootCategories`. The outer loop iterates `rootCategories`, and the child lookup filters `categories`. I'm considering pulling the five copies into one helper, since the duplication invites it. But the copies are not identical. Some mutate tracked entities and some build new objects, and the index one adds bold markup. Merging them means deciding those differences, which is a behavioural change, and I want this step to change nothing at runtime. A helper can come later, once the names make the shape obvious. The in-place renaming of tracked entities, which the comments warn about, is a separate concern, and I'm not touching it here.

For the edge cases, I need to confirm that the name `categories` doesn't collide with anything already in scope in these methods. That includes an action parameter, a field, or another local in the Edit or Create POST paths. The catch blocks use `c` both as the foreach variable and as the lambda parameter inside the Where. That already compiles, because the iteration variable is scoped to the loop body, and the renamed list name doesn't interact with it. The filters themselves stay as they are: the exclusion of id 1, the 0-or-null root test, and the single level of children. So categories nested deeper than two levels are still left out, exactly as before.

The menu controller has the same shape under worse names: `level1Menus`, `level2Menus` and `level3Menus`. The "levels" don't match what the lists hold. The first is the whole source, the second is the roots, and the third is one root's children. I'll rename them to `menusSource`, `rootMenus` and `subMenus` in both the community-menu and board-menu builders, so the two controllers read alike. Its comments already describe roots and children correctly, and they stay accurate.

Since nothing should change at runtime, a test should pin down the produced list for a known set of categories. That means id 1 is absent, roots appear in Category order, and each root is immediately followed by its direct children in order, with the "-- " prefix. A grandchild should not appear, and neither should a child whose parent is missing. The index output should keep the bold tags on roots. Running the same fixture before and after the rename and comparing the sequences, for both the category and the menu builders, is the check I care about.